When a collection fails, for example on a page with no product links, the failure reaches only the log and the error log. The exception panel stays empty. When someone opens that panel it also covers the log instead of sitting beside it. Failures should appear in the exception panel, and the panel should show next to the log so both can be read together.

Today the catch in FillSerializer writes its message, prefixed 【商品链接采集】-[FillSerializer], to CrossPageData.actLog, writes ex.Message to LogHelper, and stops there. When the node loop fails on a row, it only adds the row to m_Failed and logs ex.Message. Nothing connects the spider to jdLinkException1. I'll add a JdLinkModel.AsyncParseMsgHandler field to the spider and have the form set it to jdLinkException1.GetAsyncMessage next to the other Notify* wiring. FillSerializer then invokes it. Each parsed row also carries it as asyncHander, so the node loop can report its own failures through the row. The spider runs inside Task.Run, so I still need to check that GetAsyncMessage marshals onto the UI thread. A served page with no links probably fails in FillSerializer with "查找不到任何链接".

The layout is the second problem. splitContainerControl1 is docked Fill inside the 110-high log panel, so when it is shown it probably takes the log's space. I'll dock it Left at width 320 with PanelVisibility set to Panel1. I'll also add it after dalmetiaLog4Net1 so the docking order leaves the log the rest of the width.

The test opens a served page with no links and runs ExcuteCollectTask in the background while pumping events. It then toggles the panel and checks two things. The ListBox must contain the message, and the panel and log must both be visible, with the log's width above zero and their screen rectangles not overlapping.